When a message is accepted by the SMSC, this connection records its submit report with a status value that does not match the status set the other connections use for a successful submit. Successful submits should be reported with the shared "submitted" status, so that downstream delivery tracking treats them consistently.

Right now, when the SMSC replies and messageInfo[0].submitResult equals "OK", the code logs success and reads the message ID. It then adds an OzSubmitReport with SubmitStatusType.SubmitSucceeded and returns OzProcResult.Success. Other connections currently pass their own values for the same case, such as Accepted, Success or Successful. They are all being moved to SubmitStatusType.Submitted, and failures are moved to Rejected. This file has to follow, or it will keep a status name that no longer fits the shared set and may no longer exist.

I will only swap the enum member. The uid from messageID and the OK check stay as they are. The else branch probably builds a failure report, and it still needs a look to check that it uses Rejected. A test should assert that an "OK" response adds exactly one submit report, with status Submitted and the SMSC's message ID as its reference.